The stock report can leave the shared database connection unusable. When reading the summed quantity and value for the opening balance, the inward total or the issue total fails partway, for example because a value cannot be converted, the data reader stays open. Every later query on that connection then fails until the application is restarted. I want the reader closed whether or not reading succeeds, so that one bad row only fails that one calculation and the report and the rest of the application keep working.

Three methods in this report follow the same pattern. Each builds a SUM query on global.conn, calls ExecuteReader, reads one row and converts its two columns to doubles. The first one subtracts issue totals before the start date from opnqty and dblval while building the opening balance. The second one sets inwdqty and dblval for the date range. The third one sets issqty and dblval. In all three, dr.Dispose() runs only after the read-and-convert block, followed by cmd.Dispose().

The trouble is that Convert.ToDouble can throw. The guard only checks that dr[0].ToString() is not empty. It does not look at dr[1], so a DBNull or an odd value in the value column still throws, and dr[0] can still fail to parse. When that happens, control leaves the method before dr.Dispose() runs. Because every command shares global.conn, a reader left open probably blocks any further command on that connection, so one bad conversion breaks far more than the current report line. I also want to confirm whether the connection string enables multiple active result sets. If it does not, this is the direct cause.

The fix is to wrap the Read, the empty check and the conversions in try, and to move dr.Dispose() into finally. In the first method dr is a variable declared earlier in the method rather than a fresh local, so try/finally fits that case cleanly. Using the same shape in all three keeps them alike and leaves the logic untouched. I am not adding a catch. The exception should still reach the caller, and I only need the reader released on the way out. cmd.Dispose() stays where it is. A command left undisposed does not block the connection the way an open reader does, so I am leaving that alone for now.

On edge cases, when Read returns false or dr[0] is empty, nothing changes: the totals keep their earlier values and the reader is disposed as before. If the first conversion succeeds and the second throws, the field assigned first has already been updated before the exception, just as it is now. The caller should be checked so it does not trust partial values after an exception. The opening-balance line that adds opnval after netting is not affected.

A test should force a conversion failure in each of the three methods, for instance a row whose value column is null or can't be parsed. It should then check that the exception still surfaces and that a follow-up query on global.conn runs without reporting an already-open reader. A second test should confirm that normal data produces the same quantities as before.